Scripts running a scenario that waits for a timeline to finish cannot cancel that wait from Lua. Once the wait action starts, its subscription to timeline-dispose messages lingers even after the scenario is aborted, and a later dispose can still fire the action. Lua needs a way to stop a pending timeline wait and detach it cleanly.

WaitForTimelineFinish subscribes to "MSG_TIMELINE_ITEM_DISPOS" through Messenger. Its OnTimelineDispose handler strips the seven-character "(Clone)" suffix from the disposed item's name and calls Finish when the result equals Name. It never removes that listener, not even after finishing. So an aborted or finished action keeps receiving dispose messages. On the C# side I am making the handler unsubscribe before Finish, and I am adding a Stop override that only unsubscribes. Lua drives these actions through the ToLua wrapper, and the wrapper currently registers Start, __tostring, Name and the constructor. Without a binding, the new Stop cannot be reached from script.

I am adding a Stop entry next to Start in the wrapper and shaping it exactly like Start: check for one argument, cast with CheckObject, and return any exception through toluaL_exception. Regenerating the wrapper from the binding generator would likely produce the same result. A test should start the action, call Stop from Lua, then dispose a timeline whose name matches and confirm that Finish does not run. A second test should confirm that a normal finish followed by another dispose does not call Finish twice.